The U-value switch over EnEV09ConstructionElementType still uses the old member names e_InternalWall, e_InternalCeiling, e_InternalDoor and e_ExternalDoor. The enumeration now has different members, so this code needs to be brought in line with the current typology. Internal walls and ceilings, internal doors and unset elements must still be calculated with U. External doors must still do so only when KfW overruling is off.

Right now the switch on pCE.enumEnEV09ConstructionElementType sets CalculatewithU for four cases: NotYetDefined and the three internal kinds (e_InternalWall, e_InternalCeiling, e_InternalDoor). For e_ExternalDoor it sets the flag only when WithOverrulingForKfW is false. The typology has been consolidated. Internal walls and ceilings now fall under NotToBeConsideredForEnEV. The internal door has its own member, InternalDoor_NotToBeConsideredForEnEV09_ExternalDoorForKfW, and the external door is ExternalDoor. The old names no longer line up, so the cases need remapping. The behaviour should stay exactly as it is, and the KfW guard on external doors stays too.

Since walls and ceilings collapse into one member, one case label covers both. I'll add a short comment saying it means internal walls and ceilings. The cast to Int16 stays because the field is compared as a number. Other calculators that compare against this enum are being moved to the same members at the same time.

A test should cover several element types. NotYetDefined, NotToBeConsideredForEnEV and the internal-door member should each yield CalculatewithU true. ExternalDoor should yield true only without the KfW overruling.